When sheet names are written into cells for the indirect formulas, names like 2024 or Mar-24 get turned by Excel into numbers or dates. A name containing an apostrophe, such as Bob's, yields a broken reference. Both kinds of name should produce working INDIRECT formulas.

Right now the loop writes sheetName straight into nameCell.Value2. Excel then parses the value, so a sheet called 2024 becomes a number and Mar-24 becomes a date. The reference built from that cell no longer matches the real sheet name. Separately, nameRef is just the cell address. Judging by the comment, the regex replacement probably wraps it in quotes to build the 'Sheet'! part. A sheet name that contains a single quote then ends the quoted name too early, because Excel needs that quote doubled.

To fix the first problem I'll write the value with a leading apostrophe so Excel keeps it as text. I prefer this to setting NumberFormat to "@" on the cell, since it works per value and leaves the cell's formatting alone. For the second, I only wrap nameRef in SUBSTITUTE(...,"'","''") when sheetName actually contains a quote, so ordinary formulas stay readable. The absolute/relative addressing still comes from nameCell.Address before the wrap, so copying along the name column keeps working. I still need to check how the regex callback uses nameRef, to be sure it accepts a whole expression and not only a cell address. Tests should cover sheets named 2024, Mar-24 and Bob's, each resolving to the correct sheet.